Tests that drive the game through the GameRun helper pass even when the game prints an "[Exception]" marker, because nothing checks for it. Every test should fail whenever the game throws during a run, without each test having to check for this itself.

GameRun redirects Console output into a StringWriter, and TakeOutput returns everything printed since the last call and then clears the buffer. Dispose restores the console and both cultures. A test that never looks for "[Exception]" in the output misses a crash in the game. Even a test that checks the final buffer misses one, because earlier TakeOutput calls have already thrown that text away. So an error caught and printed by the game disappears silently.

I want one check in Dispose so every test gets it for free. Since TakeOutput clears the buffer, I'll keep a separate StringBuilder that collects each chunk it returns. Dispose then asserts on that history joined with whatever is still in the buffer. The assertion has to come after the console and cultures are restored, so a failure doesn't leave global state redirected for later tests. A self-test should check that an exception printed before a TakeOutput call still fails the run at Dispose.